Two local variables in this file have names that hide what they hold. In the temp-file cleanup, a variable called `tempChar` actually holds a candidate file path. In the scan sweep, a variable called `Percent1` actually holds the polling period in milliseconds that is passed to the device read. Anyone reading either routine has to trace every assignment to work out what the value means. Both should carry names that say what they are. The cleanup and the sweep must behave exactly as they do today. This is part of a wider tidy-up of misleading local names across the project.

The cleanup routine starts its working string from `TALTEREX.Common.SaveAScanData_TempFile_Original`. It then loops `i` from 0 while below 100. On each pass it resets the string to `SaveAScanData_TempFile`. For `i > 0` it splits on '/' and builds "_(i)_" plus the second piece. Any name that exists is collected into `tempList`. A second block rebuilds the name for index `tempList.Count - 1`, keeps it as `latestTempFile`, deletes the in-between copies and moves the latest one onto the original name. In every one of these steps the variable named `tempChar` holds a file name, never a character. I'll call it `tempFileName`, because that is what `File.Exists`, `File.Delete` and the `latestTempFile` assignment treat it as.

In the sweep, `Percent1` is set from `TALTEREX.Common.PeriodIn_ms`. Depending on the branch, it is that period times 5, the period divided by 5, the period unchanged, or, for firmware below 6, the period times 3. It is then handed as the last argument to `getDataByPointer2_WORKING` along with `ReduceSpeed` and `InResetMotion`. Nothing about it is a percentage. I'll call it `periodMs` so the unit is part of the name, and keep it a `float` as it is now.

I'm renaming rather than restructuring. The name-building expression is repeated three times, and it would be tempting to pull it into a helper. The branches that pick the period could likewise be collapsed. I'm not doing either here. A rename alone can be checked by eye as behaviour-neutral, whereas a refactor of file deletion and device timing would need its own review. The comments that already describe how this logic behaves, such as the one about the newest copy being taken as the highest index, stay as they are. Whether that logic needs fixing is a separate question from naming.

Every use inside each method has to change together: the declaration, each reassignment, the `Split` calls, the `Exists`, `Add` and `Delete` calls, the `latestTempFile` assignment, and the argument passed to `getDataByPointer2_WORKING`. Both are method locals, so nothing outside their methods should be affected. I still want a search for the old names in this file to confirm nothing else depends on them. I also need to check that `tempFileName` and `periodMs` don't collide with an existing local or field in those methods, since either would either fail to compile or silently shadow something. The same kind of rename is happening in other files, for example the trigger-delay and pulse-width scroll handlers and the font locals in the drawing code. I'll keep the naming style consistent with those: camelCase nouns that describe the value.

The edge cases here are about not changing behaviour by accident. The initial assignment from `SaveAScanData_TempFile_Original` must stay, even though the loop overwrites it on the first pass. The `i > 0` guard inside the deletion loop must stay as it is too, even though that loop starts at 1. Each arithmetic branch for the period must keep its exact factor and operator, including the division by 5 on the float.

A test should fix the outward behaviour on both sides of the rename. For the cleanup, it should set up a set of numbered temp files and check which ones are deleted and which one ends up under the original name. For the sweep, it should check the period value passed to the device call in each branch: the timeout-count path, the reduced path, the default path and the below-6 firmware path. The results should be the same before and after.